The audio helper methods name every parameter "Vulae", an unclear name, so a caller cannot tell which argument is the clip index and which is the volume. Parameters should have descriptive names so the API reads clearly and is harder to misuse.

Right now PlayAudio(int Vulae) and BGMAudio(int Vulae) take a clip index into AudioGroup. The overload PlayAudio(int Vulae, float _vulae) takes an index and a volume that goes to PlayOneShot. The names say nothing about what each value means, and the two-argument overload is confusing because its two parameters differ only by an underscore and case. The same placeholder name turns up elsewhere, for example ShakeIt's float, which is really a duration assigned to TargetTime. So I'm renaming by meaning: index, volume and duration.

This is a pure rename. The method names, the parameter types, and the bodies (PlayOneShot on AudioS, and setting BGM_Source.clip before Play) all stay the same. Positional callers are unaffected, but any caller that uses named arguments would stop compiling, so I should search for them. There is no behaviour to test. A successful build plus a quick play check that effects and music still play is enough.